The torsion properties of a rectangle come out wrong when the section is wider than it is tall. Js and the torsion modulus Wt assume the first dimension, c, is the shorter side. A rectangle turned on its side should give the same torsion constant and modulus as the upright one.

Js now sets the aspect ratio a = f/c and computes Bd*c³*f, and Wt divides Js by c. The doc comment says c is taken as the shorter side, but nothing enforces that. When f < c, the ratio drops below 1, so Bd falls to the 0.140 step. The cube is also applied to the long side, and Wt divides by the long side. The numbers that come out are much too large. The formula needs the short side s and the long side l, whatever the orientation. I take s = Math.Min(c, f) and l = Math.Max(c, f) inside Js, then use l/s for the step table and Bd*s³*l for the constant. Swapping c and f at the call site would be simpler, but the fix belongs inside the formula.

Wt has to divide by Math.Min(c, f) as well, or it stays orientation-dependent. I leave the c == 0.0 guards as they are, returning -1.0. A zero f gets no guard, so it probably still deserves a look. The test should check that CProstokat with B and H swapped gives the same Wt as the upright case across the table steps. The doc comment should be updated to say either orientation works.